The equipment/奥义 split is hard-coded as the literal 10820 in many places: item display, batch sell, smelting, baby gear slots and item details. A reader can't tell what the number means, and changing it means hunting down every copy. The threshold should be named and defined in one place.

In Item, the name label shows the base level whenever be_equip_type is below 10820. LabelType is written only when the type is 10820 or above, using ShortUpanishadTypeText. The same bare 10820 appears in SelectItemController, BatchSellController, SmeltingController, MyBabyController and EquipmentDetails, each time to tell gear from 奥义 items. Nothing ties these copies together. I'll replace each one with a cast of a named EquipType member, TypeLine, which probably needs to be added to the enum with value 10820. That gives one definition without touching any comparison.

I keep every operator as it is, whether <, >= or >. That includes the strict > in BatchSellController and MyBabyController, so an item of exactly 10820 still matches neither list. Behaviour must not change. The comments that quote 10820 stay accurate. I should grep for any remaining literal 10820. A check should confirm that items at 10819, 10820 and 10821 are sorted the same way as before.